Opening the default mail client breaks when its registry command has a quoted program path that contains spaces, such as one under Program Files. Only the text before the first space is kept, so the client cannot be started. All three places that read this command should keep the full quoted path and still handle unquoted paths as they do now. Separately, the Outlook message body should be the body text the caller passes in. Finally, the job-copy routine that takes an `owner` should set up its owner-dependent data before it loads the source job.

The mail code reads the default value of the mail client's registry key in three places. Each one appends a space, keeps everything before the first space, and then strips any quotes. For an unquoted path with no arguments this gives the whole path. For a value like a quoted "C:\Program Files\..." path followed by arguments, it gives only "C:\Program" plus a stray quote, which the later `Replace` removes. The result is a wrong executable path. The fix is to check whether the value starts with a quote. If it does, I take the text from after that quote up to the next quote found from index 1. If not, I keep the current first-space cut. I would rather keep it as one inline expression in each of the three places than bring in full command-line parsing, so the three copies stay the same. After the quoted branch the `Replace` has nothing to remove, but leaving it in costs nothing. One edge case needs thought: a value that opens a quote and never closes it. `IndexOf` then returns -1, the length becomes negative, and `Substring` throws. Whether the surrounding try block handles that well still needs a look.

In the Outlook path, `oMessage.Body` is set from `strBody`, not from the `body` the caller supplies. `strBody` is probably a stale or differently built value, so I will assign `body` directly. I still need to check whether `strBody` is used anywhere else or can go.

The job routine that takes `owner` and `sourceJobID` goes straight to `GetJobInfoByJobID` without calling `SetDataSetValue1(owner)`. I will add that call at the top of the try block so the owner's data is in place before the balance dataset is built. The name of that method is unclear, so I should confirm what it fills in and that calling it again has no side effects. Tests should cover a quoted path with spaces and arguments, an unquoted path with and without arguments, the Outlook body matching the argument, and the job routine running with owner data set up.